Expanding article text that contains a '~' with no closing '~' (for example "Valid ~4") never finishes: the expansion hangs. It should stop at the unclosed tilde and return only the text before it. Otherwise a single malformed article text freezes printing.

SolveVars in PrintDataProvider loops while sText still has characters. On each pass it calls ExtractTextSubItem, which is expected to consume the piece it returns from the front of the buffer. When the text holds a '~' without its closing '~', ExtractTextSubItem consumes nothing and gives back no item. The loop's if-branch does nothing, sText never gets shorter, and the loop spins forever. The mask-building loop over pKmz.ktxt has the same shape, so the same text would hang there too. In both loops I add an else that breaks out. I update the comments in both places to say that a lone '~' ends the loop.

The other option is to change ExtractTextSubItem so it swallows the stray tilde. That would change how it parses input for every caller. Breaking at the call sites keeps its behavior as it is, and everything before the tilde is kept. The test calls SolveVars (a private method, reached through CallPrivate) with "Valid ~4". It runs the call inside a Task with a 5000 ms wait, so a hang shows up as a failure and does not block the test run. It then checks that the result is "Valid ".